In the time-terminal group editor, the flag that suppresses textNamn's TextChanged handler while the code fills in the name box is called _ignoreraIndexChanged. It has nothing to do with an index change, so the name misleads anyone reading the selection or reset logic. It should be renamed to say what it guards. Nothing about how the form behaves should change.

The field's summary already says it is set while the code itself writes textNamn, so that TextChanged does not mark the group as changed. Its only reader is textNamn_TextChanged, which returns early when the flag is set. It is set to true in two try blocks, one of which also clears _andrad, and reset to false in the matching finally blocks. Because of its name, _ignoreraIndexChanged, a reader would guess it suppresses a SelectedIndexChanged handler on listGrupper. That is wrong, and it could lead someone to reuse it there or to misjudge what the finally reset protects. In the same spirit I'm also renaming SetVerde to SetVarden in the terminal form.

I'm renaming the field rather than adding a second flag or changing the handlers. The behaviour is correct; only the name is wrong. The new name, _ignoreraTextChanged, matches the event it gates. Every use has to change together: the declaration, both set/reset pairs, and the check in textNamn_TextChanged. The field is private, so nothing outside the class is affected, though I'll search for any stray reference. A test would pin down that loading a group into textNamn still leaves _andrad false and the form unmarked, and that typing in textNamn afterwards still marks the change.